The action icon handler compares the editor mode against a value from a different naming scheme than the rest of the designer uses, which probably keeps it from building. Edit and Delete icon clicks should work in the ordinary editing mode, matching the state icons, state controls and action controls.

The click handler for the action's Edit and Delete icons only does anything when WBObjectManager.wbEditorMode equals WBDesignerEditorModeType.ModelLayout. Elsewhere, the files spell the same idea three ways: WBEditorMode.Designer, WBEditorMode.Design, or a byte cast of WBAppMode.Design. This one probably doesn't even compile against the field's type. I'm settling everything on WBEditorMode.Normal rather than keeping any of the older names, so every file checks the same value. I'll leave the comment about ModelLayout alone in this pass. Delete also passes Synchronize: true by name. I'm switching that to a positional true to match how it is called elsewhere, and the parameter name still needs a check.

Related renames ripple out too. MoveBeginning and MoveBegin become MoveStart. The WBWindow constructor calls get an explicit null third argument. DesignerMovingActionBreakPoint stays as it is. A test should check that in Normal mode, Edit and Delete on an action fire, and Delete passes true. In any other mode, the click should do nothing.